The 1002 m earthwork influence reach is written as a bare literal in several places: the cutting grid's cell margin, the road region bounds, the field's evaluation box test, and the strip sampling. If someone changes the reach in one place and misses another, cells, bounds and sampling silently disagree. Each of these places should use one shared value.

Right now CuttingGrid works out a segment's cell margin as the wider of Width and EndWidth plus 1002 m. It then walks x and z cells from floor((min − margin)/256) to floor((max + margin)/256). The same 1002 shows up in EarthworkRegion.Road, where it sits next to an extra 4, and in EarthworkField.Evaluate, where padding is added to it. The strip sampler hardcodes Ceiling(501.0), which is 1002/2. These values all mean the same thing, the maximum lateral reach of the earth profile. If one copy drifts, a segment can affect terrain that its grid cells never register. That shows up as seams or skipped cuts.

I'll switch each use to EarthProfile.MaximumInfluence. The numbers stay exactly the same: margin is still the width plus 1002, so the worked example in the comment (margin 1012, cells −4 to 4) still holds. The region's extra +4 and the evaluation padding belong to their own call sites, so they stay where they are and are not folded into the constant. The strip step count becomes MaximumInfluence / 2.0 under a ceiling, which still gives 501 steps and 502 rows. A test should pin the grid cell range for that x=0..100, width 10 case. It should also check that the strip row count and Road's bounds come out unchanged.